When switching tracks, the pit stop duration box shows the previous track's value instead of the one for the newly loaded track. Its tooltip can even disagree with its text. The box should show the current track's pit stop duration right after each track change.

TrackMapLayoutUpdate writes pitStopDur into tb_pitStopDur.Text as its very first step, before the method works out pitStopDur for the new track. Further down, there is a branch where pitStopDur is reset to 0 and the tooltip is refreshed from it. So the text always reflects whatever pitStopDur held from the previous call, while the tooltip reflects the fresh value. On the first load after startup, the box probably shows the field's initial value. After that, it lags one track behind.

The fix is to set the text only once pitStopDur is settled. That means putting the assignment right after the block that decides the value, outside the zero-reset branch, so it runs on every path. I could set the text inside each branch alongside the tooltip, but one assignment after the decision is simpler and can't miss a branch. A test should load two tracks with different pit durations in sequence and check that the text matches the second track each time. It should also check that the reset-to-zero case shows 0, which would confirm the text and tooltip now agree.